After a short-lived context is opened and disposed inside an outer one on the same flow, a later Get under the outer context's transaction no longer joins that transaction. It gets a separate context instead. Nested calls should keep using the outer transaction.

When a DatabaseContext is created, Get stores it in the logical call context under "Database-ContextKey" and overwrites whatever was there. When its refCounter reaches zero, or it is disposed, it sets that key to null. Get probably reuses the stored context only in some cases, such as when a transaction is active, and otherwise creates a fresh one. So an inner Get made before the outer BeginTransaction replaces the outer context in the key. Disposing the inner one then sets the key to null, and the outer context is lost. Any later Get under the outer transaction finds nothing and opens its own context.

I'll have each new context remember the one it replaced, and put that one back when it is cleared. Clearing to null is what breaks this case. Never clearing would leave a disposed context as current. I only restore when the key still points at this context, so contexts disposed out of order don't overwrite a newer one.

The test should open an outer context and open and dispose an inner one. It should then begin a transaction on the outer context and assert that a nested Get returns the same instance. For that, the test needs a small initializer that opens the entities on the test's own database file.